Pathfinding treats row 0 and column 0 of the tile map as if they did not exist. When a goal is blocked, the search for the nearest open tile never picks a tile with x or y equal to 0. A replacement start tile that lies in column 0 is ignored. Separately, a blocked goal with no guide point within range throws a null reference instead of searching on. Guide-cell region filling can also step past the map edge when the map size is not a multiple of the guide cell size. All map tiles, including the edges, should be usable and these cases should not crash.

The nearest-tile search, FindAroundCanMovePos, walks outward ring by ring through CheckBorderTileType. It treats a result with x of 0 or less as "not found". A comment in the code says this is why callers add pos.x > 0 and pos.y > 0 to their conditions. The sentinel overlaps a real coordinate, so every tile in row 0 or column 0 is excluded as a candidate. The step-building loop has the same problem. It only uses a replacement tile from the previous step when nextTile.x > 0, so a real replacement in column 0 is thrown away. I want the sentinel to be -1. "Found" becomes x >= 0, the callers' conditions become pos.x >= 0 and pos.y >= 0, and the nextTile check becomes nextTile.x >= 0. CheckBorderTileType has to return -1 when nothing matches. nextTile has to start as -1 and be reset to -1 wherever no replacement exists. I still need to check both against this new meaning. Adding 1 to every coordinate could also avoid the clash, but it would make every caller harder to read. A negative sentinel that cannot be a tile is simpler.

The guide-point branch for a blocked goal calls GetGuidePoint on the cell that FindAroundCanMovePos returns. It then reads gs.x without a null check. If no qualifying cell lies within 255 cells, the search returns the original cell. That cell has no guide point, so this code throws. The fix is to keep end unchanged when gs is null and let the search go ahead with the original goal. Failing quietly here is better than crashing the caller.

The recursive 8-direction flood fill is limited to one guide cell by its local offset. It does not check that the tile lies on the map. When the width or height is not a multiple of GUIDE_POINT_SIZE, the last row and column of guide cells are partly filled. The fill can then reach coordinates past the edge and pass them to IsBlock. Adding CheckRange before IsBlock makes out-of-map tiles return false, the same as blocked ones. The doc comment should say this too.

The companion implementation needs the same changes. It also has its own rounding slip: it tests guideWidth % GUIDE_POINT_SIZE instead of width % GUIDE_POINT_SIZE. Because of that, a width such as 100 only gets its partial cell by chance, and the partial edge cells are exactly where the range check matters. Its turn-point optimisation also needs a guard against a null path.

Tests should cover several cases. A path should reach a goal in row 0 or column 0. A blocked goal whose nearest open tile is at x = 0 or y = 0 should pick that tile. A blocked goal with no guide point within range should return without throwing. A map whose sides are not multiples of the cell size should build guide regions without touching tiles off the map. Each path should take single 8-neighbour steps over unblocked tiles.